The constant for the companion highlight scale factor is reused all over the game for values that only happen to match it: hint button dimming, particle fade timing, audio volume, parallax offsets, shake intervals and more. Anyone who tunes the highlight would silently change all of these. Each of these places should keep its current value without depending on that constant, so that highlight tuning affects only the highlight.

In the hint screen, an unrevealed hint whose predecessor is also unrevealed gets its button alpha set to COMPANION_HIGHLIGHT_SCALEFACTOR. The next hint to reveal gets 0.5f. In the scenario setup loop, every hint after the first gets that same constant. Dimming a hint button has nothing to do with companion highlight scaling. The constant was picked because its value is the one wanted, probably 0.1f, which the particle fade comment elsewhere also implies. I still need to confirm the definition so that behaviour stays identical. The same coupling runs through many other files: respawn ranges, windmill gear volume, morph and shed scale blends, the flicker timer, and the menu volume table, which also leans on COMPANION_MENU_BASE_ALPHA. All of these need the same treatment together.

I could add a separate named constant for the hint dim level. But the sibling value right beside it is already a plain 0.5f, so writing 0.1f inline keeps the two choices readable side by side. It also matches how the other call sites are being handled. The edge case is the first hint, which takes the 0.5f branch and is unaffected. A test should check that after setup, hint 0 starts at alpha 0.5 and every later hint starts at 0.1. During reveal, a hint whose predecessor is revealed should get 0.5, and one whose predecessor is still hidden should get 0.1. Those values should no longer move when the highlight constant is retuned.